In the Bluetooth receiver's serial handling, two names hide what they are. The counter that drives the HM module init handshake (check IMME, set IMME, check ROLE, set ROLE, reset) is called `IsIniting`, which sounds like a yes/no flag. The decoded reply text in `ProcessData` is called `strr`. Because of this the init sequence is hard to follow and easy to break when changed. Please give both clear, accurate names as part of the wider naming cleanup. Behaviour must not change: the same commands go out in the same order, and the same events fire for the same replies.

`ProcessData` takes either a string or a byte array. If bytes were given, it decodes them as UTF-8. Otherwise it uses the string. The result goes into a local `strr`. If that is empty the method returns. If not, it logs the text and then branches on it. Either the reply contains `HMDEVICE` or the field `IsIniting` is above zero, in which case it walks the HM init handshake. Otherwise it looks for scan-start, scan-finish and connect-success markers. Failing those, it either appends to `DeviceStr` for scan results or splits on "\r\n" for per-line handling.

The problem is naming, not logic. `IsIniting` is an `int`. It is incremented when the IMME query goes out, when IMME has to be set, and when ROLE has to be set. It is compared with 0 and with 1, and set back to 0 in the final else. So it records how far the handshake has got, but the `Is` prefix reads like a boolean. Someone could easily "fix" it to a bool and lose the `> 1` check that decides whether a reset is needed. `strr` tells the reader nothing.

I'll rename the field to `initStep`, which says it counts stages. I'll rename the local to `reply`, since it always holds what the module sent back. I'm not touching the state machine itself. It could be rewritten as an enum or a proper state type, and that would probably read better. But this is part of a wider naming pass, and other files in the same pass only rename things: `cONNTYPE` to `connType`, `zhi` to `mode`, `boo` to `created`, `obj` to `syncRoot`, and a few others. Mixing a restructure into a rename would make behaviour regressions hard to spot.

Every use has to move together. For `initStep` that means the declaration above `DataReceived`, the entry condition, the `== 0` check, the three increments, the `> 1` guard before `ReSetHM`, and the reset to 0. For `reply` it means the decode and fallback, the empty check, the console log, each `Contains` test, the `\r\n` split, and both `DeviceStr +=` appends. One case needs care. The branch that checks ROLE does not increment the counter, and that asymmetry stays exactly as it is. The `!reply.Contains("1")` tests for IMME and ROLE also stay the same.

`IsIniting` has no access modifier, so it is private. Even so, I should still check that nothing else in the class, such as a reset or close path, refers to it. The compiler will catch any miss. The odd `heartbeatEventHandlerh` name in the reader API is left alone there, so I won't touch it here either.

A test should feed a scripted sequence of replies through `ProcessData` with a stubbed `SendData`. It should check that an `HMDEVICE` reply triggers the IMME query. A query reply without "1" should trigger the set. A `GetRole` reply without "1" should trigger the ROLE set. A later reply with the step counter above 1 should send the reset. After the reset command, the next reply should return the counter to 0. The test should also check that scan start, finish and connect replies still raise their handlers, and that an empty string or null bytes return early. All of these should match the results from before the rename.